The pLorvoVexSettTran data table exposes typed RowChanging, RowChanged, RowDeleting and RowDeleted events, and several sibling tables do the same. They add public surface nobody seems to rely on and may mislead callers. They should go, and callers should keep working through the base DataTable events.

The pLorvoVexSettTran table declares four public typed events built on pLorvoVexSettTranRowChangeEventHandler. I doubt anything subscribes to them, and they may not even be raised consistently. Other tables in the namespace carry the same kind of declarations, sometimes only Deleting and Deleted and sometimes only Changing and Changed. So the set is already uneven, which suggests the events are leftover generator output rather than something callers use. I could make them consistent by adding the missing ones everywhere, but that grows an API with no known consumer. Removing them is simpler, and callers still have the base DataTable RowChanged and RowDeleting events.

Before removing them, I need to search for any override such as OnRowChanged or OnRowDeleting that still does RaiseEvent on these names. Those calls would stop compiling and must go at the same time. I also need to check for AddHandler or Handles clauses in forms or reports that use them. After that, pLorvoVexSettTranRowChangeEventHandler and its event-args class may have no users left, which is worth checking. The check that matters is that the project builds and that code subscribing through the base DataTable events still receives the typed row.